When several visitors post product comments at the same moment, some comments vanish. Moderator actions such as deleting, toggling active status, reordering or editing a comment can also undo one another, or undo a comment that was just posted, when they overlap. Every comment change should survive no matter how many requests touch the comments file at once. For example, many requests each adding comments together should leave every one of those comments in the file. Losing a customer's comment without any error is the problem that needs fixing.

Every method in ProductCommentUtilities that changes comments works the same way. It loads App_Data/productcomments.xml into an XDocument, changes that in-memory copy, and saves the whole document back over the file. AddComment, the single and per-product deletes, SwitchCommentStatus, both UpdateCommentOrder overloads (one taking a Guid, one taking a string) and UpdateComment all follow this load-modify-save pattern, and none of them coordinates with the others.

That is the cause of the lost comments. Suppose two requests load the file before either one saves. Each adds or changes its own element, and the second save replaces the file with a document that never contained the first request's change. Nothing throws, so the caller still sees success. Depending on timing, overlapping file access can probably also throw an IO error instead. In AddComment and the delete methods that error is caught, and the result comes back as false.

The fix is to make each load-modify-save sequence exclusive. I'll add one private static readonly lock object to the class and wrap each write path in it, from the Load call through the Save call. Locking only around Save would do nothing, because the stale copy comes from the Load. A separate lock per method would not help either, since AddComment and UpdateComment overwrite the same file and can still clobber each other. So a single object must guard every writer. The same static lock applies to every page and thread within the process. Moving to a database or using OS-level file locks would be a much larger change than this bug needs.

A few details need care. DeleteAllProductComments calls LoadAllProductComments inside the critical section. I believe that is only a read and does not take the lock, but even if it did, C# locks are reentrant on the same thread, so it could not deadlock. In AddComment and the two delete methods, the lock goes inside the existing try. If Load or Save throws, the lock statement still releases the lock, success stays false and the catch behaves as before. SwitchCommentStatus and the UpdateCommentOrder overloads still save only when the comment is found, and that condition simply moves inside the lock. Readers such as GetCommentXmlDocument and the load methods stay outside the lock. Whether a reader can catch the file partway through a save still needs a look.

Nothing outside this class should need to change, since callers keep the same signatures and return values. This only serialises writers within one process. Any other code that writes productcomments.xml directly would bypass the lock, so I'll check that all comment writes go through these methods.

The test should reproduce the race directly. It runs AddComment from 8 concurrent workers using the test site's RunAtOnce helper, with each worker adding 10 comments that have fresh Guids. It then parses the resulting productcomments.xml and asserts that the root holds exactly 80 elements. Without the lock, that count should regularly come up short or the adds should fail. With the lock, every comment must be present. That pins down the key guarantee for adds: concurrent adds never drop one another's comments.